Leaving the Quick Draw mini-game always gives back the HUD's coin bar and buttons, even when the game was opened from somewhere other than the HUD, such as the pause screen. The pause screen's HUD should stay off in that case. Also, after the player taps back while shooting and answers "yes" to give up, the give-up dialog stays open and keeps hold of the back key, so the next window never receives Escape. The Quick Draw tests should cover both cases. They should stop writing the VIP gold bonus directly through the host, which now refuses that.

Today the Quick Draw leave path in GameCtrl hides the Quick Draw UI, clears the draw music, and then calls ShowUICommon and EnableButtons on the playing-UI creator unconditionally. That is correct when the HUD opened the game, but wrong when the caller was Pause. The give-up path disables the joystick and switches to GameOver, but it never closes uiGiveUp. The dialog does not close itself on "yes", so the back-key listener it pushed stays on top. Shoot Practice already closes its give-up dialog at the same point, and Quick Draw needs the same call.

For the HUD, I want one small private check in GameCtrl that restores the coin bar and buttons only when whichCallMe is UIWindows.PlayingUI. Twenty-One, Quick Draw and Shoot Practice all carry the same unconditional pair of calls, so sharing the check keeps them consistent. Each leave path passes its own instance's uiPara.whichCallMe. An alternative is to have the pause screen re-disable the buttons after the mini-game closes, but that spreads the fix to every possible caller. While I'm there, Shoot Practice hard-codes UIWindows.ShootPracticeUI as the caller when it switches windows. It should forward the real whichCallMe, or the leave check would never see PlayingUI.

The tests also need to change for another reason. The host now refuses setting GameCtrl.m_pCtrlPlayer.m_dMyCtrlPlayerData.m_dPropertyAdd.GetMoreGold, and the VIP tests pin that refusal. Tests that want a bought bonus therefore go through a test-only "bonus FIELD VALUE" command in Play, which sets the PropertyAdd field by reflection. Both Quick Draw winnings tests switch to "bonus GetMoreGold", with the same values of 0.25 and 0.5, so the expected gold and gem amounts do not move.

The retry test should reach GameOver the way a player does. That means clicking uiQdShooting/buttonBack, waiting frames, and clicking uiGiveUp/buttonYes, instead of calling SetCurrentWindow GameOver directly. After Retry it still expects uiQdReady and the gem coin. Then pressing Escape should reach the bet window, and the test expects "ui_button_close" in the output. That would fail if the give-up listener were still stacked. Escape closes the bet window, so the test reopens it with Show UIQrPara Ready2Enter PlayingUI before continuing the existing leave checks: Quick Draw gone, joystick gone, gold-add store working, timeScale back to 1.

Last, the test pins the Pause case. It disables the HUD buttons, opens Quick Draw with Pause as the caller, accepts the bet, goes to GameOver with Pause, and leaves. buttonPause should then still show as off in uiPlayingUI, which proves the leave path no longer re-enables the HUD for a non-HUD caller.